The creator handle utility does nothing today. Its Reset and Save are empty, and CheckConfigValid always returns true. As a result, creator properties marked with handle attributes are never acted on. A texture or file path property is not copied into the asset folder on save and is not read back on reset. Invalid configurations also pass validation. These attribute-declared behaviours need to actually run.

At present Reset and Save in this static utility are empty bodies, and CheckConfigValid returns true unconditionally. So any ModAssetCreatorHandleAttribute placed on a creator property has no effect. A creator like TextureAsset.Creator should behave differently. On save, its TexturePath should be copied into the asset folder and rewritten to a relative name. On reset, it should be restored from the existing asset. Validation should fail when no path is set and modAsset is null.

My plan is to discover the handles by reflection. I walk the public instance properties of the object's runtime type and yield each property paired with each ModAssetCreatorHandleAttribute on it. I do this in one private iterator so that Reset, Save and CheckConfigValid all share the same enumeration. Each attribute then receives the modAsset, the PropertyInfo and the object, and it does its own work. CheckConfigValid returns false at the first attribute that rejects and true otherwise.

Multiple attributes on one property should each be honoured. A test should create a creator, check that validation fails with no path, save it, and confirm the file is copied and the path made relative. It should then reset a fresh editor from the saved asset and see the same path.